The CFieldUpdateType member names (Sum, Subtract, Equal) read poorly at call sites that adjust stock balances and build UPDATE statements. They should be renamed to verbs that state the effect on the field (increase, decrease, equalize), and every use should be updated so the project still builds and behaves as before.

In UpdateRecord, the depot transfer picks an update type for each side. When Add is true, the source depot gets Subtract and the target gets Sum; when Add is false, the two are swapped. The logic is right, but the names describe arithmetic rather than what happens to the stock quantity. Once the enum members become Increase, Decrease and Equalize, this method has to use the new names. I keep the mapping exactly as it is: the source is decreased on add, and the target is increased on add. The update helpers that build SQL already test against Equalize in place of Equal, so the enum and its consumers move together.

Other places probably still refer to the old members, for example other callers of CfrmStockCards.UpdateStockCards and other balance updates. They each need a look so the build succeeds. Behaviour should not change. A test should pin down that an add-then-reverse transfer leaves both depots' stock at their starting values.